The method that rebuilds this control's merged resource dictionaries names its locals resDict1, resourceDict2 and resourceDict3. Those names say nothing about what each dictionary holds. A reader cannot tell which one is the theme-dependent image set, which is the shared styles and which is the icons unless they read each pack URI. Ordering matters here because later dictionaries win on duplicate keys, so that confusion makes the method harder to review and change. I want the locals to say what they contain, with behaviour, load order and URIs exactly as they are now.

Right now the method clears Resources.MergedDictionaries. It then adds one image-set dictionary: Bright.xaml in one branch of the condition, Dark.xaml in the other. After that it always adds VSStyles.xaml and then Icons.xaml. The comment above it notes that later merged dictionaries take precedence on duplicate keys, so the order of the three Add calls is the real contract. The names resDict1, resourceDict2 and resourceDict3 only hint at that order, and they are inconsistent: "resDict" in the branches, "resourceDict" below. They do not say what each dictionary is for.

I'll rename them by content: imageSetDictionary for the Bright or Dark set, stylesDictionary for VSStyles.xaml and iconsDictionary for Icons.xaml. Both branches declare their own local, each scoped to its block. Using the same name in both keeps the parallel readable, and the compiler accepts it. Numbered names would keep the order in view, but the order is already plain from the sequence of Add calls and the comment. Descriptive names make it easier to see which dictionary overrides which. I'm leaving the branch structure alone. Folding the two branches into one that picks the URI would be tidier, but that goes beyond a rename. The same goes for changing var to an explicit type or back.

Nothing else should change. That means the Clear calls, the URI strings, the order of insertion and the condition all stay as they are. This is a pure rename, so no new test is really needed. An existing or simple test could check that after the method runs, MergedDictionaries holds exactly three entries in the order image set, styles, icons, with the image-set URI following the condition.